When an anchor's distance logic is set to Outside, alternatives that lie beyond the configured distance from the anchor are never accepted. That is the opposite of what Outside should mean. Outside anchors should match alternatives past the distance threshold, and anchors using other logic should keep working as they do now.

Inside the anchor loop, a switch on the relative position narrows isMatch. In the case visible here, it requires alternative.Line.Top - anchorDistanceY > anchor.Line.Bottom. After that comes a second, unconditional check: Top - anchorDistanceY < anchor.Line.Bottom and Left - anchorDistanceX < anchor.Line.Right. That check keeps the alternative within the distance window. For AnchorDistanceLogic.Outside the two requirements pull against each other. In the below case they flatly contradict, so an Outside anchor can never pass, and usedAnchors never records it.

My fix is to skip the proximity window when anchorLogic is Outside and leave it in force for every other logic. I still need to check what the switch applies for Outside in its other branches, and whether the distance there is already handled elsewhere. The isMatch and usedAnchors checks, and the "§§" handling that follows, stay the same. A test should pin down two things: an Outside anchor with an alternative past the distance is accepted, and a non-Outside anchor with the same layout is still rejected.